When an adapter is moved to an INtime node, or handed back to Windows, the node's network startup script, netload.cfg in the node's folder, has to change with it. Today the configuration class can read that script but has no way to write it back. The wizard therefore cannot record a new adapter's addresses, DHCP choice or default route. It also cannot drop an adapter that has been removed. What I want is for the edited adapter list to be written back to netload.cfg, with the network lines rebuilt and every other line left as it was. The caller also needs to learn whether any adapter besides loopback remains.

NetCfg already parses a node's netload.cfg in fnRead_Net7Cfg. It keeps the raw lines in aryNetload and the adapters in liaEth as EthInfo objects. Each EthInfo holds a driver name, a list of IPInfo addresses, a DHCP flag and an IPv4 default route. Nothing turns that model back into a file. The new wizard page Page5 lists DHCP, IPv4 address, netmask and default route for an adapter being passed to a node. Probably the caller will edit liaEth and then needs a writer. The object also has to know where the file lives. I'll give NetCfg a parameterless constructor. It takes the prefix from the INTIMECFG environment variable, falls back to an empty string when that is unset, leaves strEtc empty, and names the file netload.cfg.

For the writer, I don't want to regenerate the whole script. netload.cfg can hold other commands and comments that the model knows nothing about, and the user expects those kept. So I rebuild only the lines the model owns: the "istack.rta -i" line, the ifconfig.rta lines, the dhclient.rta lines and "route.rta add default". Every other line is copied through in its order. The rebuilt block goes in at the position of the first line it replaces, so the startup sequence stays where it was. If the old file had none of these lines, the block goes at the end.

The block is generated in a fixed order. First comes one istack line naming every driver in liaEth, lo0 included. Next, for each adapter, either a dhclient line or one ifconfig line per address. DHCP adapters get no fixed address, since the server supplies it. IPv6 addresses are written with "inet6 … prefixlen" and IPv4 ones with "inet … netmask". All default routes come last, so they are set only after every interface is up.

There are some edge cases. The loopback's ifconfig lines are not in the model, so I keep any ifconfig line whose second word is lo0. That comparison is exact and case-sensitive. Lines starting with "#" are always kept, even a commented-out istack line. A null liaEth becomes an empty list, and a null aryNetload is treated as an empty file. In the empty-file case the output is just the generated block. The line prefixes are matched without regard to case.

The method fills a ref bool blRemnant. It is true when any adapter other than lo0 is left, probably so the caller can tell whether the node still has a real network interface. Before writing, I make sure the target directory exists. I write with Encoding.Default and then refresh aryNetload with the new lines, so a second write in the same session starts from what is actually on disk. How the directory string is put together from the prefix, node name and strEtc still needs a careful look against what fnRead_Net7Cfg uses. Reading and writing must point at the same file.

Tests should check a read-modify-write round trip. Unrelated lines and comments must keep their order, and the network block must sit where the first old network line was. The lo0 ifconfig lines must survive. A DHCP adapter should produce a dhclient line and no ifconfig line. IPv4 and IPv6 lines need the right form, and routes must come after all interfaces. blRemnant should be false with only lo0 and true otherwise. An empty or missing original should also be written correctly.